The trip tests around the challenge map and the GPS target map no longer match how the app behaves. The GPS target map test builds an incomplete scene and checks the distance after a fixed wait. It also expects the storyboard to open right away, but in the app that only happens after a score overlay that the test never builds. The map-button tests run without the event timer the buttons rely on. Nothing covers tapping a finished challenge or one whose unlock time is still ahead. The tests should reflect real behaviour and cover those two cases, so regressions in trip flow are caught.

The GPS target map test loads game_gps_targetmap, sets a location and builds a minimal scene. It then runs for one second, asserts the distance reads "1 Km", moves the player close and waits for game_storyboard. That last step reflects a shortcut the app does not take. When the player arrives inside the distance trigger (the comment should name BrandData.DistanceTrigger, 20 m), the app vibrates, scores the location and sets the arrival flag. The storyboard opens only after the score overlay has counted up. That overlay is a prefab I am not building here, so waiting for the scene change cannot be the right check. The checks that hold are: ChallengeLoadFlags(0) reaches 1, there was at least one vibration, score_ for the GPS game is above zero, and the distance text reads "11 m". The move from 50.8567 to 50.8468 against a target at 50.8467 works out to roughly 1.1 km and then 11 m, which fits both strings.

The test also leaves out state the real flow provides. StaticHelper.PlayGame and game_globalmap leave Location_requested set to 1 and fill challengelocations[0] before the target map opens. I set both explicitly, with the target at 50.8467, 4.3525, rather than relying on whatever the node parsing happens to give. The fixed one-second run for the distance is fragile, so I wait with RunUntil for "1 Km" up to 5 seconds. MakeTargetMap needs more objects than it creates today. selecticon needs a smallgfx child. GPSCamera needs a real Camera component, because the scripts probably project through it. A 2D_Pointer object is also needed. I build GPSCamera first so turnme can be parented to it.

MapButtonStartsTheTappedChallenge plays the picture game without an EventTimerManager. The button press probably checks timed events through that manager, so I add it to the played game's object. Adding it at this one call site keeps GameSupport.Play unchanged for the tests that do not want it. In CodeEntryStartsTheChallengeOfTheCode the poi local is never used, so I only call MakeCodeEntry.

For new coverage I want one test that presses map buttons in two awkward states. I edit the picture game so its UnlockTime of 2020-01-01 becomes 2098-01-01, which keeps challenge 14 locked for the life of the test. I put an EventTimerManager on the overall object and mark challenge 2 finished. A finished challenge is not reopened on the first press. The current challenge number stays 0, and only a second pass about 0.2 s later sets it to 2, so I assert both the immediate value and the later one.

The edge case that matters most is the press guard. After one accepted press, every other button is ignored until the map scene loads again. Pressing the locked button straight after must leave the number at 2. After reloading game_challengemap and making a fresh button for 14, the press goes through, sets the number to 14, and should end in the TimerTest scene within 3 seconds. That scene is presumably the countdown for a locked challenge.

The new TripExtrasTests and challenge tests share helpers such as PlayEdited, Finish and MakeMapButton, so those need a look to be sure they exist with the signatures I use. What the tests should pin down is arrival on the target map: the flag, the vibration, a positive score and the close distance text. On the map they should pin down the delayed reopen of a finished challenge, the single-press guard, and the locked challenge leading to the timer scene.